The antivirus configuration test posts the AvConfig form, which switches the antivirus on in the shared test database, and never switches it off again. Other tests use the same database, so afterwards pop3retr scans whatever it fetches and those tests may behave differently depending on test order. This test should leave the antivirus off when it finishes, whether its assertions pass or fail.

Right now the test browses to /Antivirus/AvConfig.aspx and posts SophosCheckBox, the Engine choice ClamavButton, PreVirusCheckBox and UnsafeAttach2. It then checks that McGlobal.UseAv is 1, that AvEngine is "clamav", that DenyRecvMalware is "true" and DenyRecvDangerousScript is "false", and that the reloaded page shows ClamavButton checked and the "exe;scr" value. Nothing resets UseAv afterwards. Since the database is shared, every later test runs with the antivirus on, and pop3retr would scan what it fetches. That coupling between tests is the bug.

I'll put the assertions in a try block and reset the flag in a finally block with db.Execute("UPDATE McGlobal SET UseAv = 0"), so cleanup also runs when an assertion throws. A reset after the last assert would be skipped exactly in the failing case. Making every pop3retr test force UseAv off itself would spread the fix across many tests. UseAv is the switch that makes pop3retr scan. The engine and deny settings probably don't affect other tests, so I'm leaving them, though that still needs a look. A one-line comment will explain why the reset is there. To confirm the fix, running this test before a pop3retr test should leave UseAv at 0.